The world-map scene builder sits in a class that is split across several scene files, but its private helpers use generic names, Floor, Floors, FloorY and LevelMarkers, in a scope every other scene shares. The level screen is growing (a help popup, a foreground camera, renamed popups), and the player-flow tests from the title through the map into the first levels need every scene to build together without name clashes or compiler warnings. The map should be built exactly as today: same floors, positions, intro shot and top-of-tower objects. Its helpers just need to stop claiming names that belong to the whole class.

The WorldMap builder is one part of the partial static class Scenes. Its constants (Floor at 70.2, Floors at 7, MapZ at -50), the LevelMarkers table and the FloorY helper all live at class scope, so any other scene file in the same class sees them. A name like Floor or LevelMarkers is exactly what another scene might want for its own geometry. As the level-screen builder gains popups and cameras, a second declaration with one of these names would stop the whole class from compiling, and a quieter overlap would make a reader guess which scene a helper belongs to. The level screen is already moving its own popup helper to a level-specific name for the same reason, so I want the map's members named for the map.

I considered moving the map's constants into a nested static class. But that would change every call site's shape, and it would not match how the other scene files are heading. A map prefix on each member is the smaller step and reads well at the call sites. MapZ already follows this pattern, so it stays as it is.

While renaming, I also want to fix the type of the floor count. Floors is declared as a float beside Floor, so the loops compare an int against a float, and the intro's Pos1 and the top-of-tower objects need a (int) cast to call FloorY. Splitting the count into its own int constant removes those casts. The values do not change: seven floors, the top one at index six, and the same centres from half a floor plus a floor per chapter.

The top of the tower is built oddly today. Boss, Maelstrom and TopTowerWithFlower are created inside the configuration lambda passed to Add<ScWorldMap>, so their creation and the flower's SetActive(false) are side effects of filling in a component. I will create them beside the rest of the world first, deactivate the flower there, and have the lambda only assign the three references. They keep the same parent, the same position at the top floor's centre and the same active state. The only change is that they are probably created before the ScWorldMap object rather than during its setup, which seems the saner order for anything that reads them. The Shepherd object was stored in a local that nothing reads, so I will drop the local and keep the object, which removes an unused-variable warning.

Every use has to follow the renames: the camera's position and orthographic size, the background and cloud quads sized four-thirds of a floor wide, the Spread objects half a floor up, the ChapterPlane prefab, the intro's Pos1 and Pos2 and its OrthoSize, and LevelPositionsPrefab, which loops over the floors and reads the marker table for the "NNN#levelId" children. Any other file in Scenes that used the old names needs a look, though I expect they are only used here.

For tests, the play-flow tests fit well. They should press Play on the title, land on ScWorldMap with the intro playing and no level buttons yet, and skip the intro. Then L1 should be Open and L2 Closed. Those buttons come from the marker table and the level-position prefab, so a mistake in the renamed table or the floor loop would show up there. Clicking the first level should reach ScPlayLevel. That checks that the map builds, the marker positions still line up with the clicks, and the level scene builds next to it in the same class.